The file save and encryption code wraps values that are already integers in redundant conversion calls, as do stream casts and string conversions elsewhere in the project. I want this noise removed for readability, without changing a single byte of the files the application writes.

Where the length of the Unicode file path is encoded, the code calls Convert.ToInt32 on the result of Encoding.Unicode.GetByteCount. That method already returns an int, so the conversion does nothing. The security version header is also passed through Convert.ToInt32 before BitConverter.GetBytes. Dropping both wrappers removes clutter. The same kind of cleanup goes into the sibling files: casts of FileStreams to Stream, and Convert.ToString on values that are already strings.

The danger is overload resolution in BitConverter.GetBytes. For GetByteCount the int overload is picked either way. For SECURITY_VERSION, I still need to check that the constant is declared as int. If it were a short, long or another type, removing the conversion would pick a different overload and change the header width, which would break reading of existing files. A test should save a file and check that the output bytes match the current output. In particular, the version header and the path-length field should each stay four bytes.